Several identifiers in the renderer and communication code are misspelled, and this makes the code harder to read and search. The local variable holding the outgoing event in the behavior and event-sending helpers is called "behaviaorEvent". The Container constructor parameter is "containterRootNode". The UIEventManager field and constructor parameter use "clientManger". The async callback delegate is named "GetIntefaceAsyncCallback". Please correct these spellings across the affected files. Runtime behavior must not change: the same events, with the same properties in the same order, should still be sent. Any code that refers to the delegate type by name needs a look as well.

Right now the behavior-handling helper and ManageInternalBehaviour each build a UIEvent from the behavior's Action. Both add an "element" property holding the widget's Class, then add one property per behavior property, using the resolved model value or "MODEL_FAIL". Both send the result through clientManagerReference.UIEventManager.Send. SendEvent builds a UIEvent from a name, copies the given properties in, and sends it the same way. In all three methods the local is named behaviaorEvent. The name is misspelled, and anyone grepping for "behavior" misses it.

I want to fix this as a pure rename. The local is confined to each method, so renaming it to behaviorEvent touches nothing outside those bodies. I'm not changing the method name ManageInternalBehaviour, even though it uses British "Behaviour" while the type is Behavior. Callers depend on that name. The spelling is also a regional variant, not a typo. The same reasoning applies to ParseBehaviours, which Container calls. Renaming those would turn a safe cleanup into an API change.

The same kind of typo sits in related files, so I'm fixing those too. In Container, containterRootNode becomes containerRootNode. It is a constructor parameter, so only named-argument call sites could notice, and those still need a check. In UIEventManager, _clientMangerReference and the constructor parameter clientMangerReference both become "clientManager". The field is private and readonly, so only uses inside the class matter. The delegate GetIntefaceAsyncCallback is a public type name, so it is the one real risk. Every declaration or instantiation of that delegate across the project has to be updated, and I still need to search for them.

On edge cases, every rename has to cover all references in its scope. A missed local would be a compile error, not a silent change. The bodies otherwise stay as they are. That includes the existing Container quirk where the "class" lookup is not guarded by the Attributes null check, and the silent drop in UIEventManager when UiProtocolServerCommManager is null. I'm leaving both alone here so the change stays a rename and nothing else.

For tests, the main goal is that behavior is identical. A test can trigger a behavior on a widget and check that the event sent carries the Action as its name, with "element" first and then each behavior property in order, including "MODEL_FAIL" for unresolved values. A second test can cover SendEvent, checking that the properties it is given are forwarded unchanged. A clean build of the whole solution checks that every reference to the renamed delegate was updated.